Two problems in the Blazor authentication state provider. First, every time the authentication state is requested, another notification handler is attached to the same user session. After a few state refreshes, a single notice pops up as several identical toasts, and the handlers are never detached. Each notice should appear as exactly one toast no matter how often the state is requested. When the provider goes away, it should stop listening. Second, a user gets the Editor role whenever their user name happens to contain "BackOffice". The Editor role should come from actually holding the BackOffice security role, not from the name.

Right now GetAuthenticationStateAsync loads app state and then calls SetUserNotificationHandler on every call. That method attaches a fresh lambda to currentUser.OnNotification with +=. Nothing ever removes it, so each state request adds one more subscriber to the same session object. One notification then fires N handlers, and each one raises its own success or error toast. The existing comment already admits this. The fix is to remember which session I subscribed to and which delegate I attached.

I'll keep the lambda in a field, _notificationHandler, and the session in _notificationSession. In GetAuthenticationStateAsync I subscribe only when the current session is not the same instance as the one I already hold, and I compare with ReferenceEquals. If a different session shows up, I first detach the stored handler from the old one, then attach to the new one. I need to keep the delegate because removing an anonymous lambda with -= can't work unless I hold the same delegate instance.

I'll also make the provider IDisposable and unsubscribe in Dispose. Otherwise the session keeps a reference to a dead provider and keeps firing toasts through it. Dispose has to tolerate never having subscribed, so it checks for null. One thing to check is whether the provider's DI lifetime actually leads to Dispose being called. As a scoped service it probably does.

The Editor check currently uses CurrentUserName.Contains("BackOffice"). That is plainly the wrong signal. The code already fetches securityRights from _userService.GetUserRoles() and then ignores it. I'll test securityRights.Any for an entry whose Data "Code" property equals "BackOffice" instead. That probably needs System.Linq, and the exact shape of the role objects should be checked.

Tests should cover these cases:
- Requesting the state repeatedly on one session and then raising one notification yields exactly one toast.
- Switching sessions means a notification on the old session raises no toast.
- After Dispose, no toast appears.
- Editor is granted from a role Code of "BackOffice", not from a name that contains it.